Several test classes each build their own bare player: a body tagged Player with a box collider and, in most of them, player input. The power tests and the enemy tests carry identical copies under different names, and the sound and motion tests keep a looser copy. The power tests also repeat, line for line, the same marker-and-locked-door setup in two tests. I want a single shared way to make a bare player, and the duplicated marker and door setup written once. The tests should still build the same scenes, so the suites get shorter and stay in step.

Today the power tests have a private Walker(x, z) that creates a GameObject named "Player" at the given x and z, tagged and layered "Player", gives it a box and adds PlayerInput. The enemy tests have Target(x, z), which is the same body under another name, and the enemy helper Viewer builds on it. The sound and motion tests have a parameterless Walker() that always places the player at 50, 0, 0, passes only the "Player" tag, and adds no PlayerInput. Three copies of one idea means a change to the player fixture has to be made three times, and they have already drifted apart.

The shared Scene helper class is the obvious home, since it already provides Go, Box, Clip and the full level-style player. I'll add a bare Walker(x, z) there with the power tests' body and point every caller at it. The power and enemy tests then keep their coordinates unchanged. The sound and motion tests become Scene.Walker(50, 0), which keeps their position but now also gives the player the "Player" layer and a PlayerInput. I expect the ambient, reverb, sound-trigger and light-target tests to be indifferent to that, because they only move the player into trigger volumes with To. Still, the layer and the extra component are a real difference, so I need to check that none of those triggers filters on layer or reacts to input. I'd rather accept one slightly heavier player than keep a second variant that differs only by what it leaves out.

Inside the power tests, J31_Generator and the lever test further down each build the same cluster. A "Marker" has a Renderer, a child "MarkerLight" with a Light, and GreenActivation using the On material. A "Door" has an Animator and a DoorIntro that starts locked. Both tests later need the marker object, its Renderer, and the DoorIntro. I'll make a private Marker helper that returns the marker GameObject and hands back the Renderer and the DoorIntro through out parameters. Returning a small tuple or record would also work, but out parameters keep each call site to one line, with the same local names the tests already use (markerLook and gate, or look and gate). The assertions below them then need no edits.

The door GameObject itself no longer has a local. GeneratorGamma.doors and Lever.doors both take GameObject arrays, so those assignments switch from the old door local to gate.gameObject. That is the same object the DoorIntro was added to, so what the generator and lever see is unchanged. Object creation order also stays the same: marker, light, door, in the same place relative to the other setup. That matters if anything relies on creation order, for example FindObjectOfType-style lookups or iteration in Host.

The enemy tests keep their own Enemy helper and simply replace Target with Scene.Walker, including inside Viewer, which still adds PlayerState and a camera on top. The other suites that change alongside should be checked for any further private player builders that can fold into the shared one.

No new behaviour is under test, so the existing assertions are the check. J31 and the lever test must still see the marker turn green and the door unlock. J22 through J29 must still detect and chase the player at the same distances. J47 through J52 must still fire their triggers now that the player carries a layer and PlayerInput. If any sound test changes outcome, that shows those components matter there, and the fixture difference has to be handled deliberately rather than hidden.